When reading the player's Facebook score fails, updateFacebookScore retries the whole request from inside its own callback with no limit. If Facebook keeps returning errors, for example when offline, this loops forever and floods requests and logs. Retries should stop after a small bounded number.

Right now updateFacebookScore calls getPlayerScore on the FacebookApi object. When the response carries an Error, it logs the error and calls itself again with the same score. Nothing counts those attempts, so a lasting failure, such as no network or an expired token, keeps firing requests for as long as the game runs. The doc comment even says there is no limit on retries. I'll add a retries parameter that defaults to 3. That keeps existing callers the same. Each error path calls the method again with retries - 1 only while retries is above zero, which gives at most three more attempts before it gives up. I'll update the doc comment to match.

I'm not adding delays or backoff here. Those would need a coroutine and are more than this needs. The success path is left as it is. A test should fake getPlayerScore so it always errors, then check there are exactly four calls in total and that no score gets posted. It should also check that a success on a later retry still posts a higher score.